When saving a customer record, a failure in the insert or in the follow-up query that reads back the customer sequence leaves the database connection open. Repeated errors can pile up open connections. The connection should be closed every time, whether the save succeeds or fails.

Right now the method builds insql, runs db.ExecuteSQL(insql) when it is non-empty, and then fills T_CUSTOMER_SEQ.Text. That value comes from a parameterized max(seq) lookup on N_CUSTOMER_CUST keyed by F_SEQ and F_CUST_HPNO. db.Close() is called only after that block. If ExecuteSQL throws, or the lookup fails (for example, indexing Tables[0].Rows[0] on an unexpected result), the exception skips the close. Other parts of the project are getting the same treatment for connections and registry keys left open.

The smallest fix is to wrap the conditional execution in try and put db.Close() in finally. The close then runs on both paths, including the case where insql is empty. I'm not adding a catch, because callers should still see the exception. I also leave the string-built SQL as it is. A test should force ExecuteSQL or the lookup to throw, then check that Close is still called and the exception still propagates.